Every call that empties a list or buffer before it is refilled writes the upper bound as the bare literal 2147483647. In some files it is 2147483647L. A reader has to recognise that this is the largest 32-bit int and means "the whole range". The intent should read plainly and the same way everywhere. Clearing calls, and the one open-ended loop bound that uses the same number, should behave exactly as before.

In this file, Delete_range(0, 2147483647) clears a container before it is resized or refilled. D_row is cleared before Allocate(3). D_row_buf_one and D_row_buf_two are cleared before Allocate sizes them to F_Row_width. D_av_bitmaps is cleared before pictures are collected into it. The count is a bare literal that only works because it is large enough to cover any real length. Other files repeat the pattern, some with an L suffix. One file also uses the number as the upper limit of a loop that reads Command entries until the first empty one.

The fix is to write int.MaxValue wherever this sentinel appears. It is the same value, so the behaviour does not change, and the name says "everything" directly. I prefer this to adding a Clear-style helper. The code already calls Clear() on some of these lists, but Delete_range on a buffer may not have the same effect before Allocate, and I don't want to change semantics. Call sites that passed 2147483647L now pass an int. Where the parameter is long, the int widens implicitly, and the loop comparison against a long counter still holds. I should still check Delete_range's signature so that overload resolution doesn't pick a different method. I also want a project-wide search so that no copy of the literal is left behind.

Tests should confirm that after the call each container is empty and that the following Allocate yields the expected size. The bitmap row, shift and averaging results should match what they produce today.